The integration tests for the touch panel carry tracking codes in their method names, such as C4_, C7_, C22_, S17_ and even a double C9_C10_. They also use file names and message text tagged "h10" (h10_maj.txt, h10_envoi.txt, "message du panel h10"). These codes point to a checklist that the test code does not explain. They make test output harder to read, and they will drift out of date. The test names and fixtures should describe only the behaviour they check, so that anyone can follow them without the outside numbering.

The test class here holds xUnit [Fact] methods that exercise the touch panel controller `_tc` against a server. Their names begin with codes like C4_, C5_, C6_, C7_, C8_ and C22_, followed by a long description of the behaviour: secours counting while the server is away, photo caching, loading individuals, server actions, the listener, and sending files and messages. The descriptive part already says what each test covers. The prefix adds only a reference to a numbering scheme that nothing in the code defines.

The same scheme leaks into the fixtures. The server-actions test writes "MAJ/h10_maj.txt" and then checks that `loadFilesFromServeur` copied it to "download/h10_maj.txt". The config-form test sends "h10_envoi.txt" and expects it under "fichiers_envoyés_par_touchpanel/". It then sends "message du panel h10" and waits in the console log for a line containing that text. "h10" means nothing on its own, so I replace it with neutral test names: maj_test.txt, envoi_test.txt and "message du panel de test". These still clearly mark the files as test artifacts.

I rename rather than add XML comments or traits that map the codes, because the goal is to drop the outside numbering, not preserve it. I keep the descriptive halves exactly as they are so history and search stay meaningful. I am not adding xUnit DisplayName either. Plain method names are enough and match how the other tests are written.

The fixture names must stay consistent within each test. The file written into MAJ and the one read back from download must share the same name, since the check compares the copied content. The same goes for the sent file and its received path, and for the message passed to `sendMessageToServeur` and the string in the `Contains` loop. If they mismatch, the log loop would spin until `TryTake` times out after 10000 ms and fail with "message not in the server's log". The finally blocks probably delete these files. Those blocks need a look, but they use the `majFile`/`file`/`received` variables, so they should follow the rename automatically.

The prefixes are not confined to this class. The serial-device tests (C2_, C12_, C9_C10_, C13_, C11_, S17_, S18_) and the kiosk-mode tests (C14_ to C18_ and another C11_) get the same treatment. The kiosk class summary, which cites "(C14-C18)" and "(C11)", loses those references too. Removing the prefixes could in principle create name collisions within a class. C11 appears in two different classes with different descriptions, so there is no clash. Any CI filters or scripts that select tests by these prefixes would break, and that is worth a quick search.

No behaviour changes, so there is no new test to write. The existing tests should pass unchanged under their new names. The fixture renames must still prove the same things: the file round-trips through `loadFilesFromServeur` with the content "mise à jour", the sent file arrives with the content "fichier du panel", and the message appears in the server's log.